On devices whose system language uses a comma as the decimal separator, the main qualifier values in the store's building level items come out wrong. Decimal strings like "1.5" fail to parse or parse differently. The values should read the same on every device, whatever its locale.

In StoreBuildingLevelItem, the main_qualifier_default_value, main_qualifier_min_value and main_qualifier_max_value strings are parsed with the plain float.TryParse overload. That overload uses the current thread culture. These strings probably come from data that always writes a dot as the decimal separator. In a locale such as German or French, "1.5" is either rejected or read with the dot taken as a group separator. A failed parse leaves the value at 0. The code comment notes that a zero value skips the conversion that follows, so the qualifier quietly goes missing or is scaled wrongly depending on the device.

I want to parse with CultureInfo.InvariantCulture and NumberStyles.Float. Setting the thread culture globally is the other option, but it would change formatting for the rest of the app, including text that should follow the user's locale. NumberStyles.Float still allows a sign, an exponent and surrounding whitespace. A test should check that "1.5" parses to 1.5 while the current culture is set to one that uses a comma, and that a non-numeric string still leaves the value at 0.